A doctor's month salary setting returns the wrong deductions and surplusages. Surplusages come back for the whole year, and deductions are matched by a Persian month name rather than the month number. Only the requested month's rows should be returned, mapped into the shared deduction and surplusage response shapes.

Today `GetDoctorSalarySetting` filters surplusages only by center, doctor, year and `!IsDelete`. It loads deductions for the year and narrows them in memory by comparing `Month` with a name from `PersianMonthConverter.PersianMonths`, which throws if the month is not a key there. I am filtering surplusages by `request.Month` as well, and comparing deductions with `month.MonthNumber` from `_jalaliCalender.GetPersianMonth`. The service then maps into `GetAssistantDeductionResponse` and `GetAssistantSurplusageResponse` from the AssistantSalary namespace instead of the doctor-specific responses.

AutoMapper will only map to those types if maps are registered. So in this profile I add `DoctorDeduction`↔`GetAssistantDeductionResponse` and `DoctorSurplusage`↔`GetAssistantSurplusageResponse`. I use `ReverseMap` so the update side can probably map responses back into entities, which I still need to confirm. A test should save months 7 and 8 and ask for 7. It should get exactly one deduction and one surplusage, each with amount 7,000, and a month with no setting should still return them.